When presenter tracking and slide sync are both switched off, the wizard does not refuse a presenter track that has no video events, as it does otherwise. It should always stop with "There are no video events on the presenter track" instead of processing nothing.

The refusal test covers the empty presenter track only with the wizard's default option settings. It adds two empty video tracks, selects them in PresenterTrackBox and ScreenTrackBox, and expects the "no video events" error. The wizard's validation probably checks for presenter events only inside the tracking or sync paths, so with both options off an empty presenter track slips through. I want that check to run regardless of the options, ahead of any option-specific work, rather than adding a separate guard in each branch.

For the test I add a second case, "no events, tracking and sync off", that shares the setup through a StartsWith match. In it I set TrackPresenterCheckBox and SlideSyncCheckBox both to checked for "no events" and both to unchecked for the new case, so neither case relies on defaults. The test sets these directly on the wizard, so they probably need to be reachable from tests. Both cases must give the same message and must leave the track count unchanged.